Flipping the hidden test-system switch in the app settings (revealed after many taps on the version) also changes whether HTTP responses are cached. It is odd that choosing the test server turns caching on and choosing production turns it off. The switch should only store the test-server preference and leave response caching as it was.

Today the Toogled handler of swEnableTestUrl in appsettingsDetailView writes UseTestserverUrl into SqlDatabase via setSetting, and then sets HttpRequest.EnableCaching to the switch's new state. That ties two unrelated things together. Whatever caching state was active before, a tap on the test-system switch overwrites it. The fix is to drop the EnableCaching assignment from the handler and keep only the setSetting call. I could instead save the old caching value and restore it later, but nothing suggests the two should be linked at all, so removing the side effect is the cleaner choice.

A test should open the settings screen after loading the Gemeinde config. It should find the TorreviaPushSwitch whose label reads "Verbindung über Testsystem" and toggle it to the opposite of the current EnableCaching value. Then it should assert two things: the stored UseTestserverUrl setting now holds that new value, and HttpRequest.EnableCaching is unchanged. The screen probably needs App.SDKVersion set to build its rows, so the test sets it first.